In HairDryerMovable, the spray and Stop code looks up two child transforms under the character's head, the Hair and the Eyes. It stores them in variables named head and head2, which describe neither object. Anyone reading this code later has to check each Find path to learn which animator gets which call. The names should say what they hold, and the behaviour must stay exactly the same.

When a character is sprayed, the code finds "Body1/Spine1/Spine2/Spine3/Head 1/Hair" and plays "HairAnimation" on its Animator. It then finds ".../Head 1/Eyes" and sets the "Close" bool to true. Stop() does the reverse on m_LastTarget: it plays "Idle" on the hair and sets "Close" to false on the eyes, then clears m_LastTarget. Both places call the results head and head2, which is misleading, since neither is the head itself. I'll rename them to hair and eyes in both methods. I'll keep the paths, the animation state names, the bool and the order of calls exactly as they are, so nothing changes at runtime. The same kind of renaming is happening in GiftMashine, where component becomes gravityObject and gameObject becomes giftBox.

I could pull the repeated Find calls into a helper or cache the transforms. That would change structure and touch the lifetime of m_LastTarget, which is more than a naming cleanup should do, so I'll leave it. Neither method checks for null before GetComponent, and I'm not changing that here. The variables are locals, so nothing else references them. A test only needs to confirm that spraying still starts the hair animation and closes the eyes, and that Stop restores Idle and opens the eyes.